The parser cannot yet be tested, or trusted, on big-endian pcapng captures. Only little-endian pcapng files can be built for tests, so a reversed-byte-order section is never exercised. The capture builders also mislabel two fields. The Peek v2 header carries a channel number where the builder calls it a frequency. The AirMagnet header carries a signal strength where the builder calls it a channel. Tests should be able to produce pcapng captures in either byte order and state what each header field really means. Expectations about channel, frequency and RSSI should then check the right values.

Today `PcapNg` writes every section header, interface description and enhanced packet block field other than the section length with the little-endian `U32` and `U16` helpers. The only big-endian test input is a classic pcap through `Pcap(127, true, ...)`. The pcapng reader's handling of the 0x4D3C2B1A magic never runs, even though the reader is being changed to switch the stream to big-endian and reverse the header fields for it. I want the builder to take a byte-order flag and pick `U32Be`/`U16Be` or the little-endian pair once, then use those chosen writers throughout. Writing a separate big-endian builder would duplicate the whole block layout for no gain.

I need to check a few fields under reversal. The block type 0x0A0D0D0A is the same bytes either way round, so the reader can recognise it before it knows the order. The magic 0x1A2B3C4D written big-endian is exactly what the reader sees as 0x4D3C2B1A. The section length comes from `BitConverter.GetBytes(-1L)`, which is all 0xFF bytes and so needs no change. The 64-bit timestamp is already split into high and low 32-bit words. Each word going through the chosen writer gives the correct layout in both orders. The padding is zero bytes and the trailing length repeat goes through the same writer, so the block lengths stay consistent.

The two renames fix what the tests claim. In `PeekV2` the big-endian word after the two lengths is a channel. The test table now passes 36 and expects channel 36 with no frequency. The parser change that puts `channelNumber` into the channel slot agrees with this. In `AirMagnet` the byte after the 13 zero bytes is the RSSI. Calling it `channel` let a test expect channel 149 from what is really a signal value. The parser now moves `rssi` into the RSSI position, so the builder parameter should say `rssi`. Neither rename changes any bytes written, only the meaning the tests give them.

Every caller of `PcapNg` has to pass the new flag. The existing RadioTap test passes `false`. I should probably search the rest of the test project for other callers, because the flag comes before the `params` array and a missed call site would fail to compile.

The test should parse the big-endian pcapng version of the RadioTap records. It should get the same descriptors as the little-endian version and a second-packet timestamp of 5001000 µs, which shows the split timestamp words are read in the section's order. The header-kind theory then pins channel and frequency separately. Peek v2 should give channel 36, and AirMagnet should give RSSI 60 with channel 0.